In the mode where the AC-control input and prolongation are disabled, the prolongation checkbox is cleared but it comes back ticked later, because the stored prolongation setting is still on. The setting itself should stay off in that mode. Separately, in the presence chart, the Ts segment is drawn with the general presence pen instead of its own colour, so it does not stand out as intended.

The block that disables radioButton_input_AC_control also sets checkBox_prolongation.Checked to false. The stored flag presenceInputProlongEn keeps its old value, though, and code further on probably sets the checkbox from that flag and ticks it again. Unchecking the box a second time later would only hide the issue. I would rather clear presenceInputProlongEn to 0 at the point where the box is cleared, so the stored value and the UI agree, with a short comment on why. I still need to look at how a saved or transmitted configuration reads this flag, because it will now be 0 in this mode. A test should cover entering this mode with the flag set to 1 and confirm that the box stays unchecked and the flag reads 0.

In the chart code, the horizontal line of width chartSeriePresence_Ts1 that is labelled "Ts" is drawn with serie_PresencePen. It should use Ts1_Pen so the segment has its own style. The label placement and the coordinates stay as they are.